Reading a SAP2000 .s2k model loses shells when its areas carry names that match the names the model would give shells on its own, such as S10. A slab of 24 areas named S00 to S53 comes back with fewer than 24 shells, so its loads and reactions are wrong with no warning. Every area should be kept under its own name whatever it is called, so that a saved model reads back and solves the same as before.

For each area row, the reader in ReadS2k builds the shell with m.AddShell, which files it under an automatic name. It then removes that name from m.Shells and stores the shell again under the area's name. That is fine until an area read earlier already holds the automatic name. In a slab whose areas are named S00 to S53, the 5th area is S10, and the 10th shell's automatic name is also S10. AddShell then overwrites the 5th area's entry, and the Remove that follows deletes it. One area is lost for each such clash, with no message.

I could try to pick an automatic name that is still free, but the shell is renamed straight away anyway, so there is no point in giving it a temporary name at all. Building a Shell3 or Shell4 directly with the area's name, its section and its joints, and storing it under that name, removes the clash entirely. Three-joint and four-joint areas must still go to the right class. I need to check that building the shell this way leaves nothing out that AddShell does, such as linking it to its joints or registering it elsewhere.

The test should save a 6 m by 4 m slab of 24 one-metre shells named "S" + n/4 + n%4, with corners pinned and 5 kN/m² applied as joint loads. It should read the file back, check that there are exactly 24 shells, and confirm that each corner carries 30 kN, a quarter of 120 kN. A lost shell would break both checks. Separately, the editor's menu entry for solving an .s2k file should show the last warning when reading fails, rather than going on to solve an incomplete model.